The coin counter never unsubscribes from CoinManager when it is destroyed, so handlers pile up across scene reloads and can fire on dead objects. It also always abbreviates large numbers, ignoring its own useK setting. Fix both so the counter cleans up and honours that setting.

In UpdateCoins, the cleanup that checks CoinManager.instance and detaches the handler lives in a method named Destroy. Unity only calls OnDestroy, so this method never runs. Its summary even says it is named that way so Unity won't call it on teardown. The result is that CoinManager keeps a reference to every destroyed counter. The next coin change then calls HandleNumCoinsChanged on an object whose guiText is gone. Renaming it to OnDestroy is the fix the code points to, and the existing null check on CoinManager.instance already covers the manager being torn down first. The sibling scripts UseIncBuyCoins and LocalizeCoinsUIDescription get the same OnDestroy unsubscription for the same reason.

The display line passes a hard-coded true to Utility.getNumberString even though the component has a useK field. I'll pass useK instead, so an instance configured without K formatting shows the full number. A test should reload the scene, change the coin count, and confirm no errors or duplicate updates appear. It should also check both useK settings.